The static service helper that the HD clients use to open WCF channels exposes methods with meaningless names such as hdstata, hdstath, hdstati and hdstatk. Anyone reading the client code has to open the helper to learn which call builds a plain channel, which builds a duplex factory, and which pulls credentials out of login info. The methods should get names that describe what they do, with behaviour left exactly as it is.

Inside HdServiceHelper, hdstata takes an HdUserLoginInfo, special-cases the "anonymous" user name and hands back a user name and password through out parameters. hdstath builds an endpoint address and binding and returns a channel of type T. hdstati does the same setup but returns a DuplexChannelFactory<T> for an InstanceContext. hdstatk creates a channel from that factory and sets AllowOutputBatching on it. So the names I'll use are GetCredentials, CreateChannel, CreateDuplexChannelFactory and CreateBatchingChannel. Only the names change. Signatures, generic parameters and the optional testpipe default stay as they are, so every call site needs only the name swapped.

Because these are static methods called by name, renaming them breaks the build until every caller is updated: HdStoreClient, HdBrowseClient, the status and info session classes, and the config client. In those same callers I'll also rename the browse client's hdstate and hdstatf to FileExists and Delete. I'll rename the config client's hdstatc to ReloadServerConfig. Note that hdstatn.hdstatc is a different member and keeps its name. I should search the solution for any remaining references, including reflection or strings. No new tests are needed, because the existing connection tests should pass unchanged.